The client test suite has drifted: some tests check trivial local settings round-trips or prepare their own data instead of exercising the client against the test server's seeded data. The INI workspace test adds little coverage and may disturb shared local state, so it should go.

In the INI tests, WorkFolderSetIsReadBack builds an IniManageModel, calls SetWorkSpace with a "work" folder under server.Root, checks that GetWorkSpace returns the same path, and then asserts that CommonUtil.GetServerUrl starts with a loopback address. That is a setter/getter round-trip plus an unrelated check on the server URL. Changing the workspace probably writes to an INI that other tests also read, so it could affect them depending on run order. I still need to confirm that. I could save and restore the old value in a finally block, but the test proves so little that removing it is cleaner than guarding it.

This fits the rest of the cleanup. Other tests stop uploading their own PDFs and rely on files the server already seeds, and tests of purely local helpers are dropped. The secret-INI password test in this file stays. After removing this test I should check whether the file still uses Path, and whether any other test relied on the workspace this one set.